The program writes its scratch files (tempfile.TXT, ESPORTA_LIBRETTO.TXT, lib.dat, tracciamento.txt and others) to a folder spelled "TEMP" under the program's data folder. The working folder is "temp". Where folder names are case-sensitive, these writes miss it or end up in a second folder. All scratch files should land in the one temp folder.</reasoning_effort>

In ModificaDirettaToolStripMenuItem_Click I set JalraTro.FileRemoto to CartellaJalraTro & "\TEMP\" & "tempfile.TXT". The export step then writes ESPORTA_LIBRETTO.TXT to the same "\TEMP\" spelling. It also writes a DAT copy with Path.ChangeExtension(FileRemoto, "DAT"), so that file follows whatever case FileRemoto uses. A comment elsewhere places that DAT file under Documents\dp2000\temp, in lowercase. On a case-insensitive Windows volume the mismatch does nothing. On a case-sensitive directory, "TEMP" and "temp" are different folders, so files scatter or the write fails because "TEMP" does not exist.

A shared helper or constant for the temp path would be tidier. For now I'm only normalising the string literal to "\temp\", here and in the other forms that build the same path: Form3, Form5, the tracciamento editors and the other All2All part. The Pregeo module uses "\Temp\", which still differs in case, so it needs a look. I also need to check where the folder is created and with what casing. A test should confirm that, on a case-sensitive directory, tempfile.TXT, ESPORTA_LIBRETTO.TXT and its DAT counterpart all land in the existing temp folder, and that no separate TEMP folder appears.